The backing fields in our persistent classes have confusing or mismatched names. One is called `code` even though it stores the .NET type. Others mechanically lowercase the first letter of an acronym, like `sQLType` or `eRPCode`. Rename them so each field clearly matches its property. That makes the classes easier to read and maintain, and the public properties and captions must stay exactly the same.

In this class, the NETType property stores its value in a field called `code`. That name says nothing about what it holds, and a reader could easily confuse it with a real code property. SQLType is backed by `sQLType`, which is just the property name with the first letter lowercased. The same pattern shows up elsewhere: `eRPStatusCode`, and `eRPCode` in the item classes. I rename these to `netType`, `sqlType`, `erpStatusCode` and `erpCode` so the acronym is written the normal way. I rename the private fields, and besides that I only change `[Size(-1)]` to `[Size(SizeAttribute.Unlimited)]` and drop the unused `var t` variable.

These are XPO-style classes. Their persistent members are the public properties, and SetPropertyValue is given the property name via nameof, or a string literal in one place. So renaming the private fields should not change the mapped column names or the model captions, as long as nothing maps the fields directly. I still need to check that nothing reaches these fields by reflection or through a PersistentAlias string. A test should confirm that setting and reading NETType and SQLType round-trips correctly and still raises a change notification.